The background music video drifts out of sync with the chart's video start time, which is set in milliseconds. Play and seek produce different video positions for the same setting. A positive start time does not always make the video play from that point. A negative one does not hold the video back by that amount before it starts. A video can also be treated as missing right after loading. The video should start, hold and seek consistently from the configured start time.

The seek paths work out `_startTime` from `GlobalVariables.Instance.chartConfig.startTime` plus an offset or time. Each one divides the milliseconds by a different constant: 273, 1164 and 575. So the same chart gives three different video positions depending on which seek runs. The setting is in milliseconds, so every path should divide by 1000. The play paths have the same kind of problem. One branches on `_startTime < 612f` and calls `PlayImmediately`. The other branches on `_startTime < 900f`. Any ordinary positive start below those thresholds is therefore treated as a delay or an immediate play. What should happen is this: a negative `_startTime` starts `DelayedPlay`, and anything else falls through to normal playback from `_startTime`. Both play paths should use `< 0f` and `DelayedPlay`.

Setup has a related issue. It calls `_vp.Prepare()` and then at once checks `_vp.length == 0` to set `hasVideoSource = false`. Preparing is probably asynchronous, so the length can still be zero only because preparation has not finished. I am guarding that check with `_vp.isPrepared` so a valid video is not written off early. In the not-yet-prepared case I expect `OnPrepareCompleted` to handle the result, but that still needs a look.

A test should cover two cases, a start of 2000 and a start of -1000. For each, calling `PlayDelayed` and `PlayDelayedLong` should play from 2 s in the first case. In the second case the video should stay stopped at 0 until the delay passes. `SeekRelativeFast`, `SeekRelativeMedium` and `SeekRelativeSlow` should all land on start/1000 plus the requested time.